Closing the cash account card (KASA) writes the layout of its two movement grids from a form-level Disposed handler. The customer card (CARI) does the same. Closing a card should no longer depend on per-form code saving grid layouts, so that layout handling works the same way across all forms.

Right now KASA_Disposed handles Me.Disposed and calls X_Tasarim_Kaydet on XGrid1 and XGrid2. Its summary says the saved layout comes back through X_Tasarim_Yukle. CARI has the same pattern for DGV1 and XGrid1. Disposed fires late, after the child controls are probably already being torn down, so saving there is fragile. It also duplicates work that should sit in one place instead of being repeated in each card. My plan is to delete the handler here and the matching one in CARI, and to trim CARI's Activated summary so it no longer promises saving on close.

I don't want to move the calls to FormClosing in each form, because that keeps the per-form duplication. I still need to check where layout saving happens after this, probably in the grid control itself or in shared form-closing code. If it happens nowhere, users lose their column layouts, and the removal would be a regression. I also need to check whether other forms still carry similar Disposed hooks. A test should open and close the card and check that closing completes without errors. It should then reopen the card and check that the grid layout is still restored by X_Tasarim_Yukle.